Several spots in the Money Machine chat and mode UI take their sizes from the timing constant `FreshWaitSeconds`. This affects the "What happened?" button padding, the chat bubble padding, the mode badge's right padding, the mode badge's muted subtitle size, and a section heading font size in another view. These sizes have nothing to do with how long anything waits. If someone tunes the wait period, buttons, bubbles, badges and headings would change size or shape without warning. Layout should stay fixed when the wait time changes, and the wait time should be free to tune without visual side effects.

Right now the "What happened?" button sets its left and right padding from `FreshWaitSeconds`. The chat bubble built for each message does the same, next to fixed vertical padding of 6. In `ModeBadge`, the border's right padding uses `FreshWaitSeconds` while its left is a literal 8. The `Muted(...)` call for the mode's short description also passes it, probably as a font size. A section heading in another view sets `FontSize = FreshWaitSeconds` outright. Going by the name, it is a timeout or wait duration, and it probably equals 10 today. That is why these elements look right, but only by coincidence.

The problem is coupling rather than a visible bug today. Anyone who tunes the wait period would also resize padding and text in the chat panel, the mode badge and the section headings. A 30-second wait would give a 30-pixel heading. Nothing in those layout lines hints at that link, so the regression would be hard to trace.

I'll replace each layout use with a plain 10, the value they render with now, so nothing moves on screen. I thought about adding a dedicated padding or font-size constant. But the surrounding code writes every other margin, padding and size as a literal (6, 8, 12, 30, 60, 11.5), and one constant shared by horizontal padding and font size would just recreate the same false link under a new name. Literals match the file's style, and each value can then change on its own. I'll keep the horizontal padding symmetric on the button and bubble. On the badge, the 8 on the left stays 8 and only the right side becomes 10, keeping its current slight asymmetry.

The section heading's `FontSize` in the other view gets the same treatment. I should also search the project for any remaining uses of `FreshWaitSeconds` that are not about timing, and confirm its real uses stay untouched. This is hard to unit-test in WPF. The useful thing to pin down is that changing the wait constant leaves the rendered button, bubble, badge and heading sizes unchanged, and that those elements keep their current dimensions now.